SceneHeroSpirit does not build because some of its partial-class files use names that do not match its own enum declarations. In updateDisp, the options-camera condition compares mAcsRmvConfirm against AcsRmvConfirm.NON, and the tutorial check uses TUTORIAL.NON. Other parts of the class use ACCERMV.NONE and TUTORIAL.NONE. The scene should compile again with one consistent set of enum names, and the options camera and tutorial UI movement should keep working as they do now.

updateDisp switches mOptCamera on while any overlay state is active. One of those states is accessory-removal confirmation, and the check for it is written as mAcsRmvConfirm != AcsRmvConfirm.NON. Elsewhere in the class the field's type is ACCERMV, and its idle member is NONE. The other partial files are being moved onto that naming: btnOK1 now requires ACCERMV.NONE, and row cleanup waits for NONE. The same mismatch shows up in the tutorial guard, which tests TUTORIAL.NON while the day-change check is being switched to TUTORIAL.NONE. So the fix is to use ACCERMV.NONE and TUTORIAL.NONE here. Declaring an extra alias type or a NON member would keep two names for the same idle state, and I don't want that.

The meaning must not change. The camera is enabled whenever removal is in any state other than idle, and it is still forced off when inf is true. mCamera remains the inverse except when inf is true, when both are off. The tutorial UI block runs only when no tutorial is in progress. I still need to check that ACCERMV and TUTORIAL really declare NONE, and that nothing else in the project refers to AcsRmvConfirm or .NON. A useful test would set mAcsRmvConfirm to a non-NONE value and confirm that mOptCamera turns on. It would also confirm that the button repositioning happens only when mTutorial is NONE.